The link-update code still casts objects to IExcelPptLinkerAction, ITombstoneLayoutDataProvider and PuFilePath even though they are probably already typed as those. The redundant casts make the code noisy and comments warn about casts that can fail. Plain access should replace them, with no change in behaviour.

After a successful update, this code writes the serialized linker into the shape's tag ZALTAVAN_POWER_POINT_EXCEL_LINK_TAG_NAME. Today it casts chartOrRangeExcelPptLinkerAction to IExcelPptLinkerAction twice on that one line, once for Shape and once for ExcelPptLinker. The variable's declared type probably already is IExcelPptLinkerAction or something that implements it, so the casts do nothing. I still need to confirm that. If the static type were a base or object type, dropping the casts would not compile, and I would want to know that up front.

The same cleanup applies in other places. The pivot source builder casts ExcelPptLinkerNativeLink, and its comment about casts throwing should go along with them. The tombstone layout providers are cast to ITombstoneLayoutDataProvider, and the picture helpers cast puImage to PuFilePath. Removing a cast rather than adding pattern matching keeps the behaviour identical. A test should check that the tag value written after an update is unchanged, and that the pivot source string keeps the [file]sheet!pivot form.